The player block list code uses the single-letter local name `a` for the JoinPlayer component in both the loop that fills the popup list and the loop that toggles a player's block state. The name says nothing about what the value is, which makes the code harder to read. Give these locals descriptive names. This is a readability cleanup, so behaviour, colour tags and messages must stay exactly as they are.

In this file there are two loops over `GameManager.GM.playerList`. The first skips the local player's own `PhotonView` and adds each other player's `Nick` to `UP`, coloured `[FF0000]` if `block` is set and `[FFFFFF]` otherwise. The second finds the non-local player whose `Nick` equals `name.Substring(8)`, flips `block`, and posts "[FFC19E]" plus the nick and " OFF" or " ON" to `GameManager.GM.UTL`. In both loops the `JoinPlayer` is stored in `a`, so every check reads like `a.block` and `a.Nick`. The sibling code is getting the same treatment: `j` becomes `player`, `s` becomes `result`, and `dat` becomes `data`. I'll use `player` so the naming matches across files.

This is a rename of two independent locals inside their own scopes, and `player` collides with nothing else in those blocks. A wider refactor, such as pulling the colour choice into a helper, would make this more than a readability change, so I'm not doing it. Every string literal, the odd spacing in the `UTL.Add` calls, the `Substring(8)` offset and the `break` after a match all stay as they are. No test is really needed because nothing observable changes. A quick check that the list still colours blocked players red and that toggling still prints ON or OFF would confirm it.